The hook classes for the Relay models each declare their orig_ and hook_ delegate types inline, scattered between the event accessors. ErrorResponseBody, RegionsData, Allocation, AllocationRequest and the other models all repeat the pattern, and each orders and comments it differently. That makes the delegate signatures hard to review against the real constructors and methods, even though they must stay in step with them. I want each hook class to hold only its event plumbing, with the delegate types kept in a separate part of the same class. Names, signatures and behaviour for subscribers must not change.

Right now ErrorResponseBody in On.Unity.Services.Relay.Models is a single static class. It exposes three events: ctor, SerializeAsPathParam and GetAsQueryParam. Each one adds or removes a handler through HookEndpointManager against a member found by reflection on the real global::Unity.Services.Relay.Models.ErrorResponseBody. Mixed in among those events are six nested delegates: orig_ctor, hook_ctor, orig_SerializeAsPathParam, hook_SerializeAsPathParam, orig_GetAsQueryParam and hook_GetAsQueryParam, all marked EditorBrowsable(Never). The events are typed by the hook_ delegates, and each hook_ delegate takes its orig_ counterpart as its first parameter. The delegate signatures are what tie the hook to the target, so that is where mistakes would matter.

The plan is to make the class static partial in this file and keep only the events here. The delegates move into another part of the same class, and RegionsData, Allocation, AllocationRequest and the other models get the same treatment. A lighter option would be to reorder the delegates inside each file so they sit together. That still leaves the signatures spread over every model file, each in its own style. I chose partial classes because the nested type names stay exactly as they are, for example On.Unity.Services.Relay.Models.ErrorResponseBody+hook_ctor. Existing subscribers that name hook_ctor or orig_ctor in lambdas or method groups should then compile without edits.

There are a few things to watch. Every part must be declared static partial in the same namespace, or the compiler will see two different types. Inside this namespace a bare Unity resolves to On.Unity, so the other part has to keep global:: on every reference to the real model. It also needs its own usings, or fully qualified names, for List, Dictionary and EditorBrowsable. The EditorBrowsable(Never) attributes have to come along too. The doc comments on the ErrorResponseBody delegates hold real information, and I don't want to lose it. One says detail, title and type are passed by position as the second to fourth arguments, whatever their names suggest. Another says the details list is the caller's own object, so a handler that changes it changes what the caller holds. Both notes should move with the delegates. Once the delegates are gone, some usings in this file may no longer be needed, which is harmless but worth tidying.

Beyond this file, every model hook class has to be converted the same way, or some will end up declaring partial parts with no delegates behind them. Whatever holds the relocated delegates still needs a check. The ctor parameter list is int, string, string, string, int, List<KeyValuePair>, and it must match the Type array used in the GetConstructor lookup that this file already has. Both serialization methods take no parameters.

A test should check, by reflection, that each model's hook_ and orig_ nested types still exist under the same full names. It should also check that each orig_ Invoke signature, with self dropped, matches the target constructor or method. Adding and then removing a handler on ErrorResponseBody.ctor should work without errors. It would also be good to confirm that a handler runs before the constructor and can still call orig.